The energy technique editor forms are cluttered with explicit casts that add nothing. Examples are the `as object[]` when filling the limit-type combo, the `(int)` on the segment count, and the casts on values returned by `CoSerialize.Clone`. These make the code harder to read. The forms should behave exactly as they do now, just without the noise.

When the form initializes, it fills `cbLimitType` from `EvsLimit.LimitTypeString` cast `as object[]`. When it loads tech data, it assigns `(int)techdata.Segment` to `s1tbSegCount.Value`. The companion form does the same kind of thing: it casts the result of `CoSerialize.Clone` to `SeqDataSet` or `BatCycle`, and casts `LimitC`, `LimitI` and `LimitMinusdV` to `double`. Dropping these casts only holds up if they are no-ops. That would be true if the clone helper is probably generic, `Segment` is already an int, and `LimitTypeString` can be passed to `AddRange` without conversion. I still need to check each of those declarations, so that dropping a cast never changes an overload or narrows a value.

The comment about order matters here. `SelectedIndex` is cast to `eLimitType` later, so the items and their order must stay identical. Only the cast goes away, not the source array. The `(int)` casts on `SelectedIndex` stay because they convert from an enum. A test should confirm that the limit-type combo contents, the segment count and the limit values load the same as before, and that cloning still gives an independent copy.